When login status master rows are saved, the audit entry written after a successful update does not record which status was changed. The audit record for StatusMaster should carry the status code of the row being saved, so the audit trail identifies the changed status.

After the update SQL runs and Function_Response is true, the save path calls PELRORIO_Audit_Manager.DB_AddUpdateAudit with the key taken from DB_Com_Methods.Get_Record_Value(dR, "Status_Code"). The rows the service receives come from the login status DTO, whose fields are Code and Description. Status_Code is the database column name, and it probably does not exist on dR. So the lookup probably returns nothing useful, and the audit key ends up empty instead of the code. The fix is to read "Code" from the row.

I will not change the SQL, which still targets Status_Code in the WHERE clause and is correct. Other audit calls in this file that read DB column names from DTO-shaped rows probably need the same check. A test should save one status, for example code X with description Gone. It should then assert that the audit insert carries 'StatusMaster', 'X', and it should look only at SQL produced after the save.